When a federal entity's payroll receipt is funded from mixed resources (origin "IM"), the stamped original chain does not carry that receipt's own amount. The chain should include the receipt's stored amount so the CFDI is correct and stamps through to an issued invoice.

The procedure that builds the payroll original chain copies TimbradoNominaEntidadSNCF, TimbradoNominaEntidadFederativa and TimbradoNominaOrigenRecurso from the current receipt into its AV variables. It never loads TimbradoNominaMontoImporte into AV76TimbradoNominaMontoImporte, so for an IM origin the amount written into the chain probably does not come from this receipt. I plan to read the amount with a small cursor keyed on CveFteMT and AV40TimNominaId. If no row comes back (status 101), it falls back to 0. The comment on the DataStoreProvider warns that inserting or reordering a cursor group shifts every cursor index. So I append the new cursor as index 9 rather than widening an existing one, and no current index moves.

Besides the fetch, I need the P003F11 buffer allocated in initialize and registered as the tenth inner array. The helper also needs a tenth ForEachCursor on def[9], plus its parameter definitions. The SQL text and the getResults mapping for the new index still need a look, and the helper's summary should say ten cursors. The test sets up one receipt and marks it with entity 'S', origin 'IM' and amount 2500. It then submits "GENERA CFDI" and expects a redirect to msjaviso.aspx. Finally it checks that the linked FEFacturas row has state "F" and a chain containing "|IM|2500.00|".